The node set checker's state parent-constraint comparison looks up the matching target state using the source transaction rather than the target one. Comparisons can then fail or silently skip states. The lookup should run entirely against the target node set's own transaction so that parent kinds are compared correctly.

Right now, for each state of a source kind, the checker finds the corresponding target state. It does this through targetKind.NodeSet.FindKind with the source state kind's code, then indexes targetKind.States by that kind and the source version. Both the FindKind call and the States indexer get sourceTransaction. The objects being read belong to the target node set, though, so they should be read under targetTransaction. The line after next already does that when it calls GetStateParentKinds(targetState, targetTransaction). With the wrong transaction, the lookup probably throws or resolves against the wrong context. The surrounding comment says an ArgumentException is swallowed and the state skipped without a message, so a transaction mismatch probably hides real differences as silent skips.

The fix is to pass targetTransaction to both target-side calls. The reads of the source state's kind code and version stay on sourceTransaction, because they come from the source. A test should compare two node sets that have matching states but differing parent constraints. It should assert that the mismatch is reported rather than skipped.